When two or more 4K2K camera instances are in direct-control mode at once, they interfere with each other. The repeated pan/tilt command that one camera keeps sending is overwritten by whichever camera was started last, and one camera's stop can cancel another's repeat. Each camera's direct control should repeat its own latest pan/tilt/zoom values and be stopped independently of other cameras.

Right now the repeat timer `_timer` and the CGI argument array `_args` are static fields. The start path calls `StopTimer()`, builds a fresh `_args` from dPan, dTilt and the third value, and then starts the timer. Because both fields are shared, the last Start from any camera instance decides what every repeat sends. It also looks like a Stop on one instance can kill the timer another instance relies on. Inside `DirectCtrlClock` the code does `lock (this)`, but the state it protects is static, so two instances never exclude each other. The existing comments even say this.

The simplest fix is to make both fields instance members. That way each camera object owns its own timer and arguments, and the `lock (this)` in the elapsed handler becomes correct without further change. I can drop the warning comment there and reword the one at the start. A static lock object would be the wrong fix, because it keeps the shared state and only serialises the collision. I still need to check that `StopTimer` and the timer creation only touch these fields, and that nothing uses them statically. A test should run two instances with different pan/tilt values and confirm each repeat sends its own values, and that stopping one leaves the other running.